The list views call the shared grid helpers SetNetGridEvents, SetPreferenceNetGrid and RestoreSettings as if they were methods on the view itself, which hides that they live in ArmExtension. Every view should name ArmExtension explicitly, with grid setup, saved settings and search working exactly as before.

Each view wires NetGrid's DoubleClick and SelectionChanged, then calls this.SetNetGridEvents(). On refresh some views clear their list first; each calls this.SetPreferenceNetGrid(list), refills NetGrid, and calls this.RestoreSettings(), sometimes with null and sometimes with no argument. These calls resolve to static helpers in ArmExtension. I want them to read as plain static calls, passing the view as the first argument, so the owner is visible and the helpers can later stop being extension methods without call sites silently changing meaning. I am not adding an alias or a wrapper on the base view, because that would hide the owner again.

Behaviour must not change. The static call compiles to the same call the extension syntax produced. I keep each RestoreSettings call in the form it has now, with null or with no argument; the no-argument form probably relies on an optional parameter, which I should check. Every view that uses these helpers needs the same edit, so I will search the project for remaining this.-style calls. A test should confirm that after a reload, saved column settings come back, the search text is applied again, and no rows are duplicated.